When the REST client prepares a request, it sets up the connection's service point. On some environments this step throws, and the whole request fails even though it could go ahead without that setting. Callers need a way to ask the client to carry on past a service point setup failure for a given request. The existing behaviour stays the default for everyone else, so the option is set from the convenience ExecuteRequest overload and from request options.

Today PrepareRequest creates an HttpWebRequest from options.Url and sets webRequest.ServicePoint.Expect100Continue to false with no guard. If touching ServicePoint throws, the exception escapes and the request never gets as far as headers, authentication or sending. The setting is only an optimisation, so failing the call over it is too strict for callers that can live without it. I don't want to swallow the error for everyone, because some callers probably rely on seeing it. So I add a per-request flag, IsIgnoringServicePointError on RequestOptions, and wrap only that one assignment in a try with an exception filter, catch when (options.IsIgnoringServicePointError). With the filter, the catch doesn't run at all when the flag is false, and the exception propagates exactly as it does now. When the flag is true, any exception from that assignment is dropped and preparation goes on with Accept, UserAgent, PreAuthenticate and the rest.

The string-based ExecuteRequest overload gets a trailing optional parameter, isIgnoringServicePointError, defaulting to false, and copies it into the options it builds. The interface declaration has to get the same signature. ExecuteRequestAsync stays unchanged. Tests should check that with the flag off, a throwing service point still fails the request, and that with it on, the request proceeds with the other settings applied. The filter is broad, so with the flag on every exception type is swallowed, not just one kind.